The steering calculation in the Drivetrain component combines three scaling factors named mod1, mod2 and mod3. The names say nothing about what each factor does. Anyone tuning steering has to read the comments or work through the arithmetic to learn which factor fades steering in from standstill, which adds the low-speed bump, and which doubles reverse steering. I want these factors to carry names that state their purpose, so the steering code reads clearly and is safer to tweak. Steering behaviour must not change at all.

In the steering routine, three locals scale the final angle. mod1 is veloAbs clamped to 0..10 and divided by 10, so it ramps from 0 at standstill to 1 at speed 10. mod2 takes -veloAbs*(veloAbs-10), clamps it to 0..20, maps it to the range 1..3, and so forms a bump around speed 5. mod3 is 1 when velocity.z is non-negative and 2 otherwise. mod2 is also used in the drifting branch, where steeringAngle is divided by 2*mod2. All three are multiplied together into steeringAngleToApply. The only problem is readability: the comments explain what the names should have said.

I'll rename them to speedFadeModifier, lowSpeedModifier and reverseModifier, and update the comments to use the new names. I'm choosing this over pulling each factor into a helper method. The expressions are one line each and used locally, and descriptive local names give most of the clarity without changing the structure. I must update every use, including the drift-branch division and the final product, or the code won't compile.

The expressions, clamps, the velocity.z >= 0 condition and the order of multiplication all stay exactly as they are. Behaviour should therefore be identical. That includes the brake multiplier of 1.2 and the zeroing of steering in the air. No other file references these locals, since they are method-scoped. If steering tests exist, they should keep passing unchanged. A useful one to pin down would be steeringAngleToApply at speeds 0, 5 and 10 and in reverse, to guard against accidental swaps during the rename.